The Windows client still reports itself to the API as "macos", so its devices are listed under the wrong platform in the account panel. Devices registered from this client should show up as Windows, and the API tests should confirm that.

The `Api` class sends a fixed `Plataforma` constant with each registration, and it is set to "macos". That value looks carried over from another client. This client runs on Windows: it reads the taskbar theme from the Windows registry. So `CadastrarNaRedePropria` tags every device with the wrong platform. I am setting the constant to "windows" and not deriving it at runtime, because this build only targets Windows and the constant already expresses that.

The existing test in `ApiTestes` only checks that the single device in `ConsultarPainel` has the expected `Id`. That check would pass whatever platform was sent. I'll take the single device once and compare the pair of `Id` and `Plataforma` to `(id, "windows")`. That keeps the reuse-of-id check and also pins the platform string the fake API stores. The same test should still hold for the second registration with the existing id, which must not create a second device.